Editing certain fields in our view models, such as the vaccine provider, vaccine type, crew document and document name, updates the entity and the UI but does not mark the record as having unsaved changes. Users can then leave or close the screen without a save prompt and lose their edits. Every edit should count as a pending change.

In this view model base, the setters for VaccineProviderId, VaccineTypeId, CrewDocumentId and DocumentName write the value through to Entity and call RaisePropertyChanged, and that is all they do. Nothing records that the entity has changed, so dirty tracking misses these properties. The same gap appears in many sibling view models, for example on the DmId, AfmId, PosId and EttId setters, and on AuxiliaryDetail in the wizard pattern. So I'm treating this as a project-wide omission rather than a bug in one class.

The smallest and most consistent fix is to call AddConditionalIsDirty() right after RaisePropertyChanged in each setter. These setters already sit behind a guard block, probably a value-changed check, so assigning the same value shouldn't make the form dirty. I'll use the existing conditional helper rather than setting IsDirty directly, because it probably holds logic such as skipping the update while data loads. That deserves a quick look. Centralising the call in the base RaisePropertyChanged would be neater, but it would also flag computed or display-only properties. A test should check that changing each of these properties sets the dirty state, and that assigning an unchanged value does not.